The scaling converter's calls to convert incoming values to double no longer bind to the standard .NET conversion, because another name `Convert` probably now takes precedence in this namespace. This breaks the build or misdirects the call. Scaling must work as before: with the default ranges, raw 25 becomes 2500 and back.

ConvertCore and ConvertBackCore both pass `Convert.ToDouble(value)` into MathUtils.LinearScaling. One call uses the scaled range first, and the other swaps the range pairs. The call is unqualified. Inside `Briretec.Mos.Core.Converters.Scaling`, C# resolves a simple name through the enclosing namespaces, and probably through members of the base class, before it reaches `using System`. So anything named `Convert` introduced nearby probably shadows System.Convert. The same problem shows up in the divider converter and with DateTime in the data-types code. Those get the same fix.

I could add a using alias, or rename whatever now owns the name `Convert`. The smallest fix that works everywhere is to write `System.Convert.ToDouble` at both call sites. That matches the sibling converters and does not change how the conversion behaves. A test should pin a raw 25 to 2500 and a scaled 2500 back to 25 under the defaults. It should also cover a non-double input, such as an int or a string, so the conversion path itself is exercised.